A sprite's image layers can be grouped into folders, but a folder model gives no convenient way to put a new layer or sub-folder into it, or to list what it contains. Callers have to build child models and rewrite the folder's layer list by hand, and walk nested folders themselves. I want a folder to be able to append a new image layer or an empty sub-folder at its end. I also want it to return every layer beneath it, nested ones included, in order.

GMImageFolderLayer_Model keeps its children in the layers property, a list of GMImageLayer_Model that may be null. Today there is nothing in the folder's own code that adds to that list or walks it. I will add two appenders, one for an image layer and one for a sub-folder, and have each return the new child's controller, since that is what UI code works with. The sub-folder path casts to GMImageFolderLayer_Model, which relies on the folder model deriving from GMImageLayer_Model. When a ModelManager is present the child comes from CreateObject with the model name ("GMImageLayer" or "GMImageFolderLayer"), so it is registered. Without one, I fall back to a plain constructor, so detached folders still work. A shared private helper builds a fresh list from the existing one, or an empty list if layers is null, appends the child, and assigns it back through the layers setter. I do not mutate the list in place, because that would probably bypass the setter's lock and change handling.

For listing, I walk layers depth-first. Each child's controller is added before the contents of any sub-folder, null entries are skipped, and nested folders recurse through the same method. Folders appear in the result alongside their contents.

Tests should pin down these cases: appending to a folder whose layers is null; the order of appends; a nested folder's contents following the folder itself; null entries being ignored; and both the ModelManager and the manager-less paths.